Message popups are opened through many different MainManager accessors: GetMessagePopup, GetMessageBoxManager, GetPopupManager, GetCommonPopupUIControl and others. This makes it hard to tell which control actually owns popups. All callers, including the network retry and connection-failure popups, should reach popups through one consistent accessor.

In ZTCPPacket, two places call AbstractSingleton<MainManager>.Instance.GetMessagePopup().ShowMessagePopupForJustText. One is the failure branch taken when retryCount is 0. The other is inside AddRetryPacket, where the popup is told to call NetworkRetryToConnect by name on this gameObject. Other callers across the project use GetMessageBoxManager, GetPopupManager, GetCommonPopupUIControl, GetAlertPopupUIControl, GetMainUIControl, or a ShowMessagePopupForJustText placed directly on MainManager. The plan is to move every one of them to GetCommonGUIControl. That name matches the CommonGUIControl type the callers already refer to, for example CommonGUIControl.MessageBox.Upper. These other accessors are probably aliases for that same control, but I still need to confirm each returns the same object before I collapse them.

In this file only the accessor changes. The arguments stay as they are: the empty title, the GameDB strings 100 and 101, and the gameObject with its method-name callback. So the retry button must still call NetworkRetryToConnect. A test should bring up both the retry popup and the failure popup and check that pressing the button still reaches that callback. Once no callers remain, the old accessors on MainManager can probably be removed.